When this feature's activation fails, the error is only logged and activation still reports success. That leaves a list without its handlers or settings and no sign that anything went wrong. Activation should fail visibly so the feature is never left half set up.

Today FeatureActivated catches any exception, hands it to ExceptionHandler.HandleException, and carries on, so SharePoint records the feature as active even when list setup broke partway. Both FeatureActivated and FeatureDeactivating also dispose `web` in a finally block. That web is probably the feature's parent. If so, the feature framework owns it, and the receiver should not dispose it. The sibling receivers and the master-list accessors are dropping the same dispose pattern, so I'm aligning this file with them.

The fix for activation is to keep logging and then rethrow, which makes the activation fail. Deactivation stays log-and-continue, matching the ratings receiver, so a failed cleanup never blocks removal. I still need to check that nothing else in this file relies on the web being disposed here. A test should make list creation fail, for example because a list with a clashing title already exists. It should then assert that activation throws and that no Feature entry is recorded.